The watch view code no longer builds against the current engine. The operation-status member it uses to highlight a watched object has been renamed, and some of its namespace imports are stale. The view should compile again and still highlight objects when they are selected or validated.

In this watch view file, two places call _UIWatchManager.OnHighlightObject with OperationStatus.NOERROR. One is the path where a resolved object is non-null, and the other runs after row.Validate() on a watch row. The engine's OperationStatus enum now uses e-prefixed members. The related files are moving to OperationStatus.eSuccess, which replaces OS_SUCCEDED in the profile view and the old values in the watch manager. So NOERROR probably no longer exists. I'm switching both calls to eSuccess so they keep the meaning of a successful, highlight-worthy status. I'm not mapping them to some other member, because eSuccess is what the profile view uses for a successful status.

I'm also dropping the using directives for Engine.DataEntry, UI.Base and UI.Application.Object, since those namespaces appear to be unused or gone. I should check that nothing else in the file still depends on them. A build is the main check. Beyond that, a test should confirm that selecting or validating a watch row still raises the highlight event with eSuccess.